The pet list in the pet dialog has no test for what happens when a player taps a row. The list shows the selected pet first and then the other owned pets. Tapping a row's own button should select that row's pet, and the list should redraw afterward. We want a test that proves each row's tap selects the correct pet, so that a row-to-pet mix-up after a redraw cannot slip through unnoticed.

The pet list is built by PetPanel through UIDraggablePanel2. It instantiates a PetItem template into a grid, and each row carries an m_bottomButton. The project has no PetItem prefab, so I build one with the Prefab helper. That helper gives an inactive template whose public GameObject and component fields are filled with children named after each field. I then attach a ButtonClickListener to m_bottomButton so that a sent OnClick reaches the row. I also have to give the dialog an atlas list, share one UIGrid between the panel and its drag panel, and activate the grid and then the panel.

The case I care about is reordering. After login, pets 1 and 2 are activated, so rows 0, 1 and 2 hold pets 0, 1 and 2 with pet 0 selected. Tapping row 2 should select pet 2, and the list should redraw with 2 first. Tapping row 1 after that should then select pet 0, not pet 1. A row that kept a stale pet binding after the redraw would fail here, which is why I check both taps. I call EngineHost.Step before each tap so the redraw actually runs.